Delimiter characters for online params are hard-coded as literals (',', '_', '|') in several parse paths, even though shared separator constants exist. If a separator ever changes, these spots silently break parsing. All parsing should use the shared separators consistently.

Today OnlineParamsVO splits the top-level raw string with a literal ',', and the roadblock and friend-point unlock lists call GetIntArray with a literal '_'. In BaseOnlineParams, the level-to-separator switch returns a literal '|' for level 1, and both GetIntArray and GetSubIntArray default their spliter parameter to '_'. Meanwhile levels 0 and 2 of that switch already return RootSpliter and SubSpliter_2. So the same separator is defined in two places. They agree only by coincidence of value, and a change to a constant would not reach the literals.

I'll replace each literal with the matching constant: RootSpliter for the top-level split, SubSpliter_1 for level 1, and SubSpliter_2 for the int-list calls and defaults. Using them as default parameter values means they must be compile-time constants. That is probably already true, but I'll confirm it. I should also grep the rest of the project for other hard-coded separators. A test should parse a known raw string and check that version, section count and the unlock arrays such as "10_25_40" come out unchanged.